The test class in Game.Tests carries its own copies of the `Inactive` and `Child` GameObject helpers, which duplicate identical private helpers in `Program`. The tests should use the one shared definition, so the two sets of helpers cannot drift apart.

Right now the test class defines private static `Inactive` and `Child` at the bottom of the file. Their bodies match the ones in `Program`. `Inactive` creates a GameObject, deactivates it, and parents it when a parent is given. `Child` creates a GameObject and parents it without changing its active state. The copy exists only because `Program`'s versions are private, so the tests cannot reach them. If someone fixes one copy, the tests end up checking behaviour the game doesn't have.

I'll make both helpers internal in `Program` and delete the test copies. A `using static Program;` in the test file keeps the existing unqualified calls compiling unchanged. Internal is the narrowest access that works, but only if the test code builds into the same assembly as `Program` or is granted friend access. That still needs a look, because Unity test assemblies are often separate. If any other test class has its own copies, that needs checking too. No new test is needed: the existing tests should pass unchanged.